The stage reader's progress counting is wrong in two cases. A stage that has no countable steps is read to its end, yet the reader still reports that not all stages have passed. And when the book menu is started a second time, each completed step counts twice, so a one-step stage can overshoot to "2/1". Stage progress should be right in both cases, and tests should hold it there.

When the section ends, the stage menu's STAGE_CHANGE handler takes the current stage's Progress from stageProgressList, sets current to count, and passes it to the view. Progress is probably a value type, so only the local copy is filled. The view shows the stage as full while the list keeps the old value, and StagesPass, which probably reads the list, stays false. A stage with no steps is the clearest case, since no STEP_COMPLETE ever raises its count. The fix writes the copy back into the list before it is shown. The other fault is that OnReadEvent is added each time the menu starts, so a Reset or second start leaves two handlers and every step counts twice. Removing the handler before adding it makes it register only once, however often the menu starts. Destroy should also remove it, so a closed menu stops receiving events.

The first test turns stage 2's counted AudioPlayer step into a plain PlayAudio, opens stage 1 from the lock icon, waits for read step 2, and asserts StagesPass. The second test calls bookMenu.Reset, dispatches one STEP_COMPLETE for 1001, lets the progress effect play out over 60 frames, and asserts the label reads exactly "1/1".